When query logging is turned on for a proxy, the SQL log file's path is built by gluing the Personal folder path to a backslash-prefixed file name. On systems where the separator is not a backslash, the log does not end up as sql.log inside that folder. The log should always be sql.log in the user's Personal folder, on any platform, so logged queries can be found.

In the SQL layer, logRequeteDansFichier builds its target by concatenating Environment.GetFolderPath(SpecialFolder.Personal) with the literal "\sql.log". That only gives a real sql.log inside that folder where backslash is the directory separator. Elsewhere, such as on Unix, the backslash is an ordinary character, so the result is a sibling file whose name starts with the folder's own name followed by a backslash. Path.Combine with the folder and "sql.log" fixes it by picking the platform's separator. It also avoids doubling a separator if the folder ever comes back with a trailing one. Each logged request writes a line with the timestamp and " # SQL .NET", then the timestamped query text. That format stays the same.

The test needs to show that the proxy-level switch reaches that path. I open a ProxyEspaceClient against a fresh base and record the current length of sql.log, or -1 if the file is missing. I call Log(true), then SetAdrId(7), then Log(false), then SetAdrId(8). Then I read only what was appended after the recorded offset. It should contain the " # SQL .NET" marker and "WHERE A.ADR_ID=7 ", and nothing for ADR_ID=8, which also shows that turning logging off works. The query text that SetAdrId produces probably needs a check to confirm that fragment. Because this is the developer's real home folder, the finally block restores it: it deletes the file if it did not exist before, and otherwise truncates it back to its earlier length.